The RowHeading helper names its DockPanel `grid`, which misleads anyone reading the layout code into thinking it builds a Grid with rows and columns. The local should be renamed to say what it is, a single heading row. This keeps this part of the launcher's page-building code easy to follow.

RowHeading builds a horizontal DockPanel with a top margin of 29 and a bottom margin of 16. It first adds a right-docked button that holds the action label and a chevron glyph. It then adds a 23-point Heading as the last child, so the heading fills the remaining width. The local holding that DockPanel is called `grid`, though it is not a Grid. Other builders in this class use `grid` for real Grid instances with ColumnDefinitions. Reusing the name for a DockPanel makes the code harder to scan and can mislead a reader about how the layout works.

I'm renaming the local to `row`, which matches the method name and its role. I'm not changing the type: DockPanel's last-child fill is exactly the behaviour the comment describes. The rename touches only the declaration, the two Children.Add calls and the return. Nothing outside the method refers to the local, so callers are unaffected. The visual result stays identical, which is what any quick check of a RowHeading page should confirm.